On the purchase detail screen, cancelling an edit does not reload the purchase being viewed. The screen ends up without the selected purchase's data. Separately, "select all items" appends every item, including items that cannot be selected and items whose movement has already been sent, and it duplicates entries on repeated use. Both should behave as a user would expect.

Today `CancelarEdição` sets `ContemItens` and calls `InitializeAsync` with a fresh, empty `NavigationParameters`. `InitializeAsync` only loads data when the parameters contain "IdCompraSelecionada", so cancelling effectively skips the reload and the purchase details never come back. I'll keep the parameters `InitializeAsync` received when it did find that key, and replay them on cancel. If nothing was stored, for example when cancel is reached before any successful initialization, I fall back to empty parameters, which matches the current behavior. Re-fetching through `ObterDetalhesDaCompraPeloId` is the simplest way to drop unsaved edits. It beats trying to undo changes on the in-memory `DetalheCompra`.

`SelecionarTodosItens` calls `AddRange` over all of `DetalheCompra.Itens`. That duplicates entries each time it runs and ignores the flags that decide eligibility. I'll clear `ItensSelecionados` first, then add only items where `Selecionavel` is true and `MovimentacaoEnviada` is false. This probably needs `System.Linq` imported in the file, so I still need to check that.

Tests should cover two things. Cancel must reload the same purchase id. Select-all, run twice, must give a deduplicated set that contains only eligible items.